Calling DownCast on a handle that isn't actually of the target type, such as Geom_ToroidalSurface.DownCast, currently hands back a wrapper object around a null native pointer. It should return null instead, so that C# callers can test the result the normal way before using it.

Today Geom_ToroidalSurface.DownCast passes whatever the native Geom_ToroidalSurface_DownCast call returns straight into the constructor with ownership set to true. When the native downcast fails, that value is a zero pointer, and the caller gets a non-null C# object wrapping nothing. A "ret == null" check never fires, and the mistake only surfaces later, when some method is called on the empty wrapper. The fix is to store the returned pointer in a local, compare it with IntPtr.Zero, and build the wrapper only when it is non-zero, otherwise returning null. I keep the pending-exception check after the construction unchanged.

The same pattern is repeated across many generated DownCast methods: the Law_*, ShapeFix_*, TDataStd_*, Geom_SweptSurface, OpenGl_View and V3d_Plane classes, among others. So every one of those needs the same guard, or the behaviour will be inconsistent between classes. A few classes write the local as nint and compare against System.IntPtr.Zero. That is the same type, so either spelling is fine.

A test should downcast a handle of a different type, for example a plane, to Geom_ToroidalSurface and assert the result is null. A second case should check that a genuine toroidal surface still comes back non-null and usable.